Pushing a gamepad stick does nothing through the input manager today. Only button presses are routed: a key or gamepad button triggers the actions bound to it, and a mouse button clicks the screen. Actions bound to a stick, such as scrolling the adventure game log with the right stick, never fire from a real push. They only fire when a test calls the action directly. A stick push should trigger every action whose gamepad binding names that stick, and it should pass along the push direction, so that stick-driven scrolling works for gamepad players.

Right now the manager subscribes to `onDeviceChange` and `onAnyButtonPress` and nothing else. `HandleButtonPress` handles mouse clicks separately. Any other control switches the input mode by whether its device is a `Gamepad`, then walks `Defaults`. For each entry it takes the gamepad binding, or the keyboard override or default, splits it on " | ", and calls `TriggerAction` when the control's name is in it. A stick never reaches this path, so its bindings are dead. The removed test drove scrolling by calling `TriggerAction(InputActions.UI.Scroll, new Vector2(0f, -1f))` by hand, which confirms that `TriggerAction` already accepts a value.

I want stick pushes to go through the same binding lookup. I don't want to copy the loop. I'll move it into a shared `TriggerBound(control, value)`. The button path calls it with `default`, so button-bound actions get a zero vector, the same as the value-less call they get today. I'm assuming the one-argument `TriggerAction` also passes zero; that needs a check. A new `HandleStickPush(control, Vector2 value)` forwards the push. It subscribes to `onStickPush` in the constructor and unsubscribes in `Dispose`, next to the other two handlers, so a disposed manager doesn't keep receiving pushes. The shared path also sets the input mode to `InputMode.Gamepad`, which is correct for a stick.

Edge cases: a stick may be bound alongside buttons in one " | " list, and the name match handles that. If a stick is bound nowhere, nothing fires, though the mode still switches. Whatever raises `onStickPush` lives outside this class, and I still need to see how often it fires and what the control names look like. They have to match the binding strings.

The old widget test goes away. In its place, a test starts the adventure with a gamepad connected, pushes the right stick, and asserts that the game log window shows and then fades out a second later. That pins down that a real push reaches the bound scroll action along with its value.